The rights helpers that turn WPF visibility and read-only state into a `RightType`, and that pick the more restrictive of two rights, use different value names from the rest of the code. The PAML transformer maps accessibility to yet another pair of names. The code should use one vocabulary throughout: `All` for full access, `ReadOnly`, and `None` for no access. It should keep today's meaning: hidden or collapsed means no access, and no access outranks read-only, which outranks full access. A regression test should check that the combining helper gives the same answer whichever order its arguments come in.

The helpers in `Lanlavik.Windows.Rights` refer to `RightType.NotAllowed` and `RightType.Allowed`. The PAML transformer maps "ReadWrite" to `RightType.Write`, "ReadOnly" to `RightType.Read`, and everything else to `RightType.None`. Two sets of names describe the same three-level scale, so at least one side probably no longer matches the `RightType` enum. I want every caller to speak in `All`, `ReadOnly` and `None`. I still need to check that the enum defines exactly those members and find any other callers.

The rename must not change behaviour. `VisibilityToRightType(Visibility)` forwards `visibility.Equals(Visibility.Visible)` to the bool overload. That overload returns `NotAllowed` for false and `Allowed` for true, so both Hidden and Collapsed map to `NotAllowed`. `ReadOnlyToRightType` can only return `Allowed` or `ReadOnly`, never `NotAllowed`. `GetMoreRestritive` checks `NotAllowed` first, then `ReadOnly`, and otherwise returns `Allowed`. That order matters: checking `ReadOnly` first would let a hidden item come back as read-only. The comments name the old values, so I update them with the code. Otherwise they would describe names that no longer exist.

I could add aliases so that the old names keep compiling. I would rather not, because two names for one level is exactly the confusion I am removing. A plain rename across the helpers and the transformer keeps one vocabulary. In the transformer, "ReadWrite" becomes `All` and "ReadOnly" becomes `ReadOnly`. The default branch already returns `None`.

A test should cover `GetMoreRestritive` with pairs such as All/All, All/ReadOnly, ReadOnly/None and None/All. It should call the helper in both argument orders to show the result does not depend on order. The ReadOnly/None case matters most, because it checks that `None` wins over `ReadOnly`.